Curve series settings lose marker size, marker color and marker border color when written back to the saved model. Only marker type, line thickness and line color persist today. The title logic also crashes when no display title is set yet. Both should work reliably.

Right now the model-update method pushes MarkerType, LineThickness and LineColor into the model via their UpdateModel calls against CMarkerType, CLineThickness and CLineColor. MarkerSize, MarkerColor and MarkerBorderColor never reach model.CMarkerSize, CMarkerColor and CMarkerBorderColor. So edits to those properties are probably dropped on save or reload. The fix follows the existing pattern: call UpdateModel on each of the three properties with the matching model field. I should check that these properties exist and expose UpdateModel the same way as the others.

Separately, the title refresh calls DisplayTitle.Contains(containerName), which throws when DisplayTitle is null and a container name is present. Coalescing to an empty string lets the title be built in that case rather than crashing. Tests should cover a round trip of the three marker settings and a null DisplayTitle with a container variable.